Removing selected pages from a project's file list does not work when the list shows paths with the project folder shortened to "..\". The selected entries never match the stored full paths, so the wrong files stay in the record. Removal should drop exactly the selected pages.

The removal walk goes through project_info.Files_OpenedFiles in order. At each step it compares the current selected item's text with the stored entry. If they differ, it copies the entry and its checked flag into the new parallel lists. If they match, it advances temp_count. The list, though, probably shows each entry with VWD_ProjectPath replaced by "..\", the way TabSelected displays it, while the record keeps the full path. So the comparison never matches, temp_count never advances, and every file gets copied back, the selected ones included.

I could strip the prefix from the item text, or keep the full path in the item's Tag. Rendering the stored entry the way the list shows it is the smallest fix, and it keeps the order assumption intact. I apply the same Replace to the stored entry before the comparison and update the summary comment to match. One edge case still needs a look: Replace changes every occurrence of the project path, not only a leading one. A test should set up files [a, b, c, d], remove b and d, and check that the record keeps [a, c] with their checked flags aligned.